The sort-key constants for the entrant list have a misspelled name, `CompetirorIdAscending` and `CompetirorIdDescending`. That makes them awkward to find and easy to mistype wherever the preview sort order is chosen or defaulted. They should read `CompetitorIdAscending` and `CompetitorIdDescending`, which would also match the underlying enum values. A few other local names are unclear or inconsistent in the same area and should be tidied too.

`CPrvEnt.CSortKey` exposes static fields named `CompetirorIdAscending` and `CompetirorIdDescending`, while the `EnSortKey` values they wrap are spelled correctly. They are referenced when the preview form picks a fallback sort key, in the print settings defaults, and in the tests for `CFrmPrv`. I'll rename both fields and update every reference, including the static constructor that adds them to `Collection`. The Japanese display strings stay as they are, so nothing changes in the menu.

There are two nearby cleanups. In the comparer, the local `e` holding `X.Prv.MaximumRoundId` becomes `iFinalRoundId`, so it states what it holds and matches the comment above it. The print-parameter dialog's load handler is still called `CPrintParamDlg_Load` even though the form is `CFrmPrintParam`. Renaming it means updating the `Load +=` wiring in the designer code as well, or the build breaks.

None of this changes behavior, and the compiler should flag any reference I miss. The existing tests still need to pin down the behavior. Starting on a file with the descending key should list entrants in descending competitor order. Clicking the sort menu item should store the same `CSortKey` instance (checked with `Assert.Same`) and keep the second item in the list unchecked.